Adding a workspace-related namespace under CoreApplication breaks the build of the document code. There, the bare name `Workspace` now resolves to that namespace instead of the workspace message type. The document code must compile again and keep building the same workspace path messages.

In the document namespace, `WorkspaceContext` carries a `Workspace`. `GetActiveWorkspace` and both context-building branches (the cached-generation one and the one after the result generation is stored) construct `new Workspace { Path = ... }`. In C#, a name declared as a member of an enclosing namespace wins over anything brought in by file-level using directives. Once a sibling `Workspace` namespace exists under `Pro.CoreApplication`, the unqualified name binds to that namespace and every one of these uses stops compiling.

Renaming the new namespace would push the cost onto many files. A top-level using alias probably would not help either, because enclosing-namespace members are looked up before compilation-unit aliases. So I qualify each use as `Call.Workspace`. That depends on `Call` already resolving to the right scope in this file, which I should confirm. The record property can keep the name `Workspace`, since only its type needs qualifying. Other files in the document namespace that use the bare name need a look too. A test only needs to confirm that the code compiles and that the contexts still carry the same `Path`.